The outstanding-items grid on the workflow instance page needs a way to load its rows. It should list the documents of the current workflow instance that are waiting for the signed-in user's authorisation, meaning requests posted to that user. That way users can see and act on what they are being asked to approve.

The page's load path calls SetHeader, and there is already a BindOutstandingItemsGrid that binds whatever sits in the grid's session data source (CURRENT_ITEMS_GRID_DS_SESS_VAR). What is missing is the step that fills that data source with the user's pending work. The pending requests are WorkflowAction rows, so I query those with HibernateQuery. I filter to the current user id from MembershipHelper, status WorkflowDocumentStatus.Posted, and the current instance id, then project each action to its Document. The status enum members now read Saved, Approved, Posted and so on, so Posted is the value that means "awaiting approval".

I build the rows through WorkflowDocumentHelper.DocumentTable rather than a page-local table. That keeps the columns in line with the inquiry grid, which uses the same helper. Then I store the result in session and bind. This needs the Linq, Membership, Resources, Utils.Entities and Utils.OM usings. The whole filter should translate to the query provider. If a document has several posted actions for the same user, it may show up twice, so that still needs a look. A test should check that only Posted actions for this user and this instance appear, and that other users' or other instances' items are excluded.